The document creation helpers cannot place a line-based detail item along a line in a view. Callers have to go through the raw creation API and activate the family type themselves. I want a helper for this, so line-based detail placement works like the other placement kinds and never fails on an inactive type.

Today the extension methods on Document cover several NewFamilyInstance forms. One takes a point and a view, for view-specific placement. Another takes a face reference with a point or line. Each one first calls ActivateSymbolIfNeeded on the symbol and then forwards to doc.Create.NewFamilyInstance. There is no overload that takes a Line and a View. A caller wanting a line-based detail item therefore bypasses the helper and risks passing a symbol that is not yet active. The missing piece is one more thin overload: activate the symbol, then forward the line, symbol and view to the API, in the same style as the point-in-view overload.

Forwarding to the API keeps behaviour consistent with the neighbouring overloads, so I prefer it over making callers activate symbols themselves. The new overload's parameter list must not clash with the existing Line overloads, such as the level-and-structural-type one. A test should check that an instance is created in the given view along the given line, and that an inactive symbol gets activated first.